The player-to-proto conversion helpers can only be called as static calls with the player passed in. Callers holding a PlayerInfo or WNPlayer want to convert it directly on the object, like the other entity helpers in the server code do, so the calls read more naturally.

PlayerHelper is already a static class. PlayerInfoToPlayerBasicProto takes a PlayerInfo and builds a PlayerBasic. PlayerInfoToProto takes a WNPlayer and builds a Player, filling id, uid, name, level, exp and gold from the player and fixed values for the rest. Both are plain static methods, so call sites must write PlayerHelper.X(player). I only need to add `this` to each first parameter to make them extension methods. Renaming them or moving them onto the entity types would be more churn. The bodies stay as they are.

Existing static-style calls keep compiling, so no call site is forced to change. New code, probably in the login and create/bind-player handlers that fill G2C_LoginGame.Players and the Player field of G2C_CreatePlayer and G2C_BindPlayer, can call playerInfo.PlayerInfoToPlayerBasicProto() and player.PlayerInfoToProto(). Callers need the ET.Server namespace in scope for the extension form to resolve. A test should check that both call forms give the same proto.